Test method names across the suite start with prefixes like J14_, J15_, J72_, which mean nothing to a reader, a test runner or a failing-build report. Some tests also embed the prefix mid-name. Several prefixes repeat across unrelated tests. Rename the tests so each name states only the behavior it checks. Test behavior should stay unchanged, so failures are easier to read.

In this print-letter test class, four methods carry J-number prefixes: J14_ParentLetters_OnePagePerChild_WithTemplateAndWeeklyOfferings (a theory over tableFormat), J15_RegistrationLetters_PrintTheCodesTheDatabaseKeeps, J16_DailyChoiceCards_EightPerPage_EveryChildGetsACode and J19_ParentDocumentBundle_ConsentRevocationPrivacy_WithTheSchoolData. The rest of each name already describes the behavior, and the comments inside point to the real call sites, such as StudentView.CodeAndBusPrints. So the prefix adds nothing, and it misleads. J19 also appears on an email test for parent documents, and J72 is reused on three diagnostics tests. A reader would take these for stable IDs, which they are not.

I just drop the prefix and leave the rest of each name as it is. I could invent a new numbering scheme, or move the number into a trait, but that would keep an opaque reference alive. The name already says what is tested. The same cleanup goes through the other test classes. There, some prefixes sit in the middle, like Configuration_J51_, and only the number goes. Inside a class, the bare names must stay unique so xUnit and the compiler do not clash. The three former J72 diagnostics tests already differ after the prefix. Nothing else should refer to these method names by string, but a filter in a build script or CI config might, so I will search for "J[0-9]" before I finish. No test logic changes. The existing assertions stay the check, and the suite should pass as before.